When I add follow-ups while creating a new meeting topic, they vanish from the dialog. They only appear once the topic already exists. Follow-ups for a new topic should show up right away. Also, saving with no topic chosen or typed should give a clear prompt instead of going ahead.

Right now GetFollowupButtons returns early when topicButton or its Topic is null. Otherwise it looks up follow-ups by topicButton.Topic.MEETINGTOPICID. A brand-new topic has no topicButton or Topic yet, so nothing is shown. Its follow-ups are still written to the store under TopicID before the topic itself is saved. So the lookup should key on TopicID instead, which covers both new and existing topics. I assume TopicID matches MEETINGTOPICID for existing topics, but I still need to confirm that where TopicID is set. I also need to check that the other places using the old guard don't break when topicButton is null.

In buttonSave_Click, comboTopic.SelectedItem can be null, or it can be typed text that is blank after trimming. I'll show an exclamation MessageBox and return in both cases, before any matching or creation runs. Tests should check that follow-ups added to an unsaved topic appear, that existing topics still list theirs, and that saving with an empty or whitespace topic shows the prompt and does not save.